Cache clearing and cache-type changes across views cast every picture renderer and overlay renderer to IHaveCache at each call site. Any renderer that does not implement it fails at runtime with an InvalidCastException instead of at compile time. The cache operations should be reachable directly through the renderer types, so a renderer that cannot be cached is caught by the compiler and the call sites stay simple.

Today ClearCache and SetCacheTypeForAll walk AllSettings, skip views whose PictureRenderer is null, and cast the rest to IHaveCache before calling ClearCache or setting CacheType. They do the same for every overlay in SharedSettings.OverlayRenderers, and the comment admits the cast throws when a renderer does not implement the interface. The same cast pattern repeats in other views, and one display-title helper also casts GetCubeInfo() to IImageInfo just to read Name. The root cause is that the renderer interfaces, and probably the cube-info return type, do not declare what callers need. I would rather make the picture renderer and IOverlayRenderer contracts carry the cache members, probably by extending IHaveCache, than add safe "as" casts that silently skip renderers.

Every implementer then has to provide ClearCache and CacheType, so I still need to check that each concrete renderer already does. The null-renderer skip stays as it is. The doc comments change too, because the cast rule they describe goes away. A test should check that ClearCache and SetCacheTypeForAll reach every picture renderer and overlay, and that views with a null renderer are still skipped without error.